Countdown timers in CMTimeInfo and CMTimeInfoFactory run roughly a thousand times too slowly. The remaining time appears to be kept in milliseconds, but each update subtracts elapsed seconds. Timers should count down at real-world speed so that cooldowns and expirations finish when they should.

Both update paths read UnityEngine.Time.realtimeSinceStartup, which is in seconds. They take the difference from the stored timeStamp and subtract it straight from remainTime. Everything around remainTime probably treats it as milliseconds, which is why a timer ends far later than intended. The unit mismatch sits right at that subtraction. Converting the seconds delta to milliseconds there is the smallest fix and leaves remainTime's unit alone for every caller. Switching remainTime to seconds would mean finding and rescaling every place that sets or reads it, and I still need to check that those places really use milliseconds.

The same bug is copied in the struct and in the factory class, so both need the identical conversion. The clamp at zero for negative remainders stays as it is, so a long frame gap can't push the value negative. A test should advance time by a known number of seconds and check that remainTime drops by that many thousand units. It should also check that an oversized gap clamps to zero.